In LoopMap, the vector that sets the starting position of the background layers is named `vec1`, which says nothing about its purpose. Please give it a name that shows it is the initial offset, so the setup code is easier to read. Behaviour must not change.

Right now, after the background layers are loaded (for example `_middle` from "Treasuremap" + mapId), the method builds a local `Vector3(0, 32)`. It assigns that vector to `transform.localPosition` on `_farfar`, `_middle` and `_front`, each only when the layer is not null. The comment above it calls this an initial offset correction, but the variable is named `vec1`. A reader has to work out from the comment what the value means. Renaming it to `offset` makes the intent clear where it is used. I could lift it into a class-level constant, but it is used only inside this method. Keeping it local avoids adding a new member for a pure readability fix.

The null checks and the value (0, 32) stay exactly as they are. The `_far` block sits between these assignments, and I still need to look at whether it also reads `vec1`. If it does, it has to be renamed too, or the code won't compile. A test only needs to confirm that each non-null layer still ends at local position (0, 32, 0) after setup. In the same spirit, the `sex` parameter of `HeroConstants.getTypeStr` is being renamed to `type`, which matches what it selects.